The persistence test for G2 only checks GameState from the inside. It sets coins, tokens, combos and scores straight on GameState.Data, calls Save, and then clears the private _Data field by reflection to force a reload. That shows the serializer round-trips, but it says nothing about a player who buys a combo in the store and then restarts the game. I want G2 covered the way a player sees it: spend coins on a combo, restart, and find the coins left and the combo still equipped in the store.

Right now the test fills in GameState.Data by hand, calls GameState.Save, switches PlayerPrefs.Folder back and forth, and nulls out _Data through reflection. It never opens the game, the store or the buy button. So it would still pass if buying did not deduct coins, if it did not unlock or equip the combo, or if the purchase never reached a save. It also depends on a private field name. The requirement is about what survives a new start, so the test should start the game, click through the menus and check what is left afterwards.

I will use the shared helpers in TestGame, imported with a static using. FreshPrefs now also resets the session statics and points the game API at an address where nothing listens. Run is moving there out of the store and online tests, and ReloadSavedGame already exists. The new test starts Program, gives the player 2500 coins, opens MainMenu/btStore, waits, and clicks Combo2/btBuy. It then calls ReloadSavedGame, starts Program again and reopens the store.

The test should check three things. NumCoins should be 500, which probably means Combo2 costs 2000; I need to confirm that price in the store data. UnlockedCombos should be exactly { 1 }, so Combo2 is probably stored as index 1, and I need to check how combo indices map to the store entries. Store/Combos/Combo2/Equipped should be active in the hierarchy, which proves that buying also equips the combo and that the equipped state is saved. The old checks on tokens, level scores and the challenge score go away in this test; I should make sure other tests still cover saving those.